The client UI tests only check the data behind the controls. A date navigator day, a history cell or any other area could paint blank on screen and the tests would still pass. We want the tests to confirm that the checked areas actually show something on screen.

The helpers in this test class run inside the program's domain and work on controls: they select tree nodes, click items and record values. None of them looks at what a control paints. What I need is a helper that takes a control and an area within it and reports whether anything is drawn there. I render the control with DrawToBitmap at its full Width and Height, then collect the ARGB values of the pixels in the area. I call the area inked if it holds more than one colour. This is simpler than OCR and needs no text-rendering assumptions.

There are edge cases. I shrink the area by 2 pixels on each side so that cell borders and the focus frame do not count as ink. I also clamp it to the control's bounds, because a hit-tested or display rectangle can run past the edge. An empty area gives no pixels, so the result is false. Callers then need changes: the calendar test unions HitTest cells for the drop day, and the history test uses GetCellDisplayRectangle on the Text column. Each records a boolean and asserts it.